Converting a field with a date, time or "NRLZ" format code fails at runtime when the incoming value is not already a string, such as a boxed number. These conversions should accept any value the rest of the converter accepts, rather than throwing or leaving it unconverted.

Right now the "DTFd"/"DTFD"/"DTFY" and "DTFt"/"DTFT" branches, and the "NRLZ" branch in the second method, hard-cast value with (string)value before parsing. A direct cast throws InvalidCastException for anything that is not a string. So a numeric or otherwise typed value reaching these branches crashes the conversion instead of being parsed. Both methods already have a stringValue in scope. The fix is to pass stringValue to DateTimeHelper.TryParseDateAndConvertTo, TryParseTimeAndConvertTo and long.TryParse. I prefer this to adding "as string" or type checks in each branch, because it reuses the normalisation the method already does and keeps every branch consistent.

I still need to check how stringValue is derived in each method. In particular, how it handles a null value and culture-specific number formatting, since long.TryParse works on its text. Tests should pin down several things. A boxed long or int with "NRLZ" should come back with leading zeros stripped, not throw. A non-string value under the date and time codes should fail or succeed gracefully. Plain string inputs should keep behaving as before.